The camera-follow race test reaches its race by choosing the second bike, which the player has not bought, and playing it. Button presses now honour whether a button is shown and enabled. The test should instead start the race on the default bike a real player can ride, and still prove the race camera follows that bike.

Right now J16_CameraFollowsTheBike goes to bike selection, presses Next, goes to modes, picks FreeStyle then ButterFly, waits 0.02 seconds and holds for 7. It then expects RaceCamera's SmoothFollow target to be PlayerBike2. With Host.Press now finding the tapped object and refusing when it is missing or not interactable, this path breaks. MenuTests asserts that Play cannot be pressed after Next on the unbought bike, so reaching modes from there probably fails. I could set the purchase pref to force bike 2 through, but that skips the real flow. The free-style race helper already encodes the legitimate route, so I reuse it and drop the hand-written steps and the explicit wait.

Because the race now runs on the default bike, every lookup moves from PlayerBike2 to PlayerBike1. MenuTests already expects GO1 for that selection. Host.Press now also calls Engine.StartAll, which probably covers what the short wait used to do, but I should confirm that. The test should still pin three things: the camera's target is the PlayerBike1 transform, the Player object sits at that bike's position, and the camera-to-bike geometry checks still hold.